When the black level page creates or restores its polygon, it selects it on the masking view. That selection should stay local to the black level polygon and should not spill into the wider masking selection the other pages rely on. Every black level selection path needs to behave the same way, whether the polygon is first added, rebuilt from saved data, or reselected from the masking panel.

In this view model the black level polygon is selected in two places. When it is first added at 576, 324, 760, 340, SetMaskSelected is called with the guid, true and false. When it is rebuilt from blackLevelDataModel, after the old one is removed, the call is the same. Both calls leave the remaining parameters at their defaults. The masking panel's own BlackLevelPage branch already passes a fourth argument of 1. Its comment says the page's selection does not change there. So the selection behaviour that fits the black level page is probably the one that path wants. Today these three-argument calls may be doing more than that.

I'll give SetMaskSelected an extra trailing boolean so it can skip the side effect. Every black level caller will pass 1 and false explicitly, so none of them falls back to defaults. Adding a BlackLevelPage check inside SetMaskSelected was the other option, but an explicit argument keeps the callers honest. The sibling view that calls SetMaskSelected(_polygonGuid, true) needs the same update. Its comment says GetCurrentpolygon is read right after AddPolygon, so that order must not move. A test should select the black level polygon on both the add path and the restore path, then check that the masking page's selected state and current polygon are unchanged.